A department (Depkod) has a name and a code, but it is handled like a plain data record, not like the other code-and-name definitions. It also cannot tell which side of the folio it posts on (debit or credit). It cannot reach the account codes or the mail actions tied to it. Folio posting and the definition screens need all of these.

Right now Depkod derives from BaseModelData and declares its own Adi and Kodu strings. Code that works on definitions in general, such as something constrained to BaseModelTanim, probably can't take it. PaketindirimTipi is being moved the same way. I'll make Depkod inherit BaseModelTanim and drop the local Adi and Kodu. I'm assuming the base class supplies both with the same names and types, so callers like GetDepkodList and anything reading x.Kodu keep compiling. I still need to check that the mapped column names match, or a migration will try to rename or duplicate them.

I'll also add three things. The first is a BA property of type BorcAlacak that marks the debit or credit side. It is non-nullable, so existing rows will take the enum's default value, and I need to confirm that default means what we want. The second is a DepkodHeskodlar navigation. The third is a DepKodMailIslemler navigation. Both collections start as empty lists so callers never hit null. The DepkodHeskod and DepKodMailIslem entities, their foreign keys, and the context DbSets have to be in place for this to map. A test should check that Kodu and Adi still round-trip, and that BA defaults as intended.